The material-swapping code that loads materials and textures, from Resources or from downloaded bundles, uses a generic throwaway name for the loaded object in every loader path. The same goes for a few locals in the bundle downloader: the instance lookup result, and the elapsed download time passed to analytics. These names say nothing about what the value holds, which makes the loading and replacement flow harder to follow and review. I want these locals to have descriptive names. Behaviour, logging and return values must stay exactly as they are.

In `loadStaticMaterial` and `replaceMaterial`, a single `Object temp` holds whatever was just loaded. It holds the material returned by `Resources.Load` first. It is then reassigned to the base texture, which in `replaceMaterial` comes from the bundle when `BundleDownloader.Instance.getIfBundleWasDownloaded` is true and from the backup path otherwise. Inside the loop over `additionalTextures`, it is reassigned again to each additional texture. After every load it is null-checked and cast to `Material` or `Texture2D`. The name `temp` hides that the variable is always "the asset just fetched". In the downloader, `tmp` holds the result of `FindObjectOfType<BundleDownloader>()` and `tempTime` holds the elapsed download time. That time goes to `reportBundleDownloadError` and `reportBundleDownloadFinished`.

I'll rename these locals to `asset`, `found` and `downloadTime`. One option the code suggests is to split `temp` into a separate variable per load, such as one for the material and one for each texture. I'm not doing that. The variable really is reused as a single "last loaded object" slot. Keeping one reused variable means the control flow and the early `return false` paths stay identical, and the change stays a pure rename. A name like `asset` fits every reuse, because it holds a material at one point and a texture at another. That rules out `material` or `texture` as the name.

The edge cases come down to keeping everything untouched. Every occurrence within each method has to be renamed, or the code won't compile or will quietly refer to something else. I need to check that no field or parameter named `asset`, `found` or `downloadTime` already exists in these classes, so the new locals don't shadow anything. The explicit casts and the null checks after them stay as they are. So do the log strings, such as "loadStaticMaterial2" and "replaceMaterial4", and the analytics arguments. Since these are all method-local names, no callers elsewhere need updating. Other files may get similar cleanup, but each rename stays local.

No behavioural test is strictly needed for a rename. A compile is the main check. If there are existing tests around material replacement, they should keep passing: a missing material or texture returns false, and a successful load applies the texture. For the downloader, it's worth confirming that the singleton still reuses an instance already in the scene. It should also still report the same elapsed time to analytics on both the error path and the success path.